The My Mitemex overview fragment crashes when its controller is null. It throws while pausing, and also while refreshing the header. The fragment should survive pausing or a header refresh with no controller and skip the controller-dependent work. The login button should still update.

Right now OnPause unsubscribes the login click handler from LoginLogoutButton. It then unsubscribes DataCollectionCollectedHandler from myController with no null check, so a null controller throws. The existing comment even says OnResume does null checks and OnPause does not. setheader calls LoginLogoutButton.UpdateLoginButton and then casts myController to MyMitemexOverviewController to read IsLoggedIn. A null controller throws there too. I'll guard the controller unsubscription in OnPause to match OnResume. In setheader I'll return right after the button update when myController is null, so the button still refreshes and only the header text is skipped.

I'm deliberately leaving the button unsubscription as it is. The comment will be updated to say that only the button lacks a null check now. Callers of setheader may need to refresh the header again once a controller exists, and that still needs a look. Tests should pause the fragment and call setheader with a null controller, expect no exception, and check that the button update still happens.